The config loader can only read table index headers keyed by a string with an int sub-key. Our exported tables also carry headers keyed by a plain int, a plain uint, a plain string, a uint with a uint sub-key, and an int with a uint sub-key. None of these have contracts on the C# side, so those tables cannot be indexed or loaded. Every header shape should deserialize by field number to match the exported data. Unknown fields should survive a read and write, the same way they already do for the existing string/int header.

Right now this file defines the row and wrapper contracts, and for index headers only ConfigStrIntHeader. That class is a ProtoContract implementing IExtensible, with a read-only List of entries in field 1 and an explicit GetExtensionObject going through Extensible. Any table whose header uses a different key shape has no matching type. Code that wants to look up offsets for those tables probably fails to compile, or has nothing to deserialize into. Stored tables are matched by field number only, so the numbers I pick must line up with what the exporter writes.

I'll add one entry type per key shape plus a container per shape, all copying the existing header's pattern. IndexInt, IndexUint and IndexStr carry id in field 1 and offset in field 2. IndexUintUint and IndexIntUint carry id in 1, subId in 2 and offset in 3. ConfigIntHeader, ConfigUintHeader, ConfigStringHeader and ConfigUintUintHeader each hold a repeated headers list in field 1. IndexIntUint gets an entry type here. Whether a container for it already exists or is still needed, I have to check against the loader code.

A single generic Index<TKey> might look tidier. I'm not taking that route because the other contracts here are concrete classes with explicit contract Names, and the loaders probably refer to these shapes by concrete type. Keeping IExtensible on every class matters more than brevity. Any field the exporter adds later is then held in the extension object and written back instead of being dropped, which is what the placeholder row classes elsewhere depend on too.

There are a few encoding details to get right. The uint fields use DataFormat.TwosComplement, which protobuf-net encodes as a plain varint, so that matches unsigned data. Int ids and offsets use the same format. Negative values still decode, they just take more bytes. Scalars carry DefaultValue of their type's default, so zero ids and zero offsets are not written at all and read back as zero. That is correct, but a test must confirm that an entry at offset 0 is still present after a round trip. The string id starts as "" with DefaultValue(""), so a missing key reads as empty, not null. The headers lists are initialised in the field initialiser and exposed without a setter, so protobuf-net appends into the existing list and an empty header yields Count 0 rather than null.

Other pieces go alongside this. Several row classes have properties with only a DefaultValue attribute and no ProtoMember. Those fields silently fall into the extension object today, so they need their numbered attributes. The war event row's summary needs updating to say it now has fields 1 to 12. Rows with no known fields get empty extensible contracts so the wrappers compile. A file that no longer needs the message namespace drops that using. A shared file of small value types, such as key/value pairs and vectors, also comes in.

Tests should serialize and deserialize each new header with several entries, including zero and negative ids and a zero offset. They should check that field numbers decode correctly against bytes hand-built by field number. They should also check that an unknown extra field on an entry survives a read followed by a write unchanged.